When a campaign battle is lost because a general's troops are wiped out, that general should come back hurt. Right now it is not marked hurt, so the generals list shows no hurt flag for it. The lost general, and only that one, should be flagged as hurt, so players can see who needs recovery.

The scenario I care about is the third campaign stage with the first general, 刘备, starting at only 5 troops (binglizhi) so that he is wiped out. The player declines the prompt and waits, and the battle ends in a loss, shown with the labshibai2 result sprite. After the loss the hero's arms should show is_in_hurt at 1 for the general whose troops dropped to zero. Today that flag probably never gets set from battle results, so the generals list on the main screen shows nothing. I need to find where the battle outcome is applied back to the hero's arms, probably in the battle-settlement code in another file, and set the hurt state there from the troop count that is left.

Only generals who actually end with zero troops should be hurt. The second general has to stay at is_in_hurt 0, so I won't mark the whole army on defeat. The test checks all of this: the defeat sprite, the list row for 刘备 showing labBingLi "0" with the "hurt" Flag sprite a few lines below his name, and both is_in_hurt values.